The test classes each carry their own small copies of the same scene-building and waiting helpers. The mission tests have their own text label builder, build the death barrier inline, and poll the Parse store with a hand-written sleep loop. The social tests have a private wait loop, and the world tests have their own box builder. These copies drift apart and repeat work. The shared scene builder should provide these helpers once, and every test class should use them. The mission tests should wait on Parse the same way the social tests do.

The mission tests have a private Label helper that adds a Text component to a Scenes.Child. The game-over screen uses it for Score, Coin, BonusX and BonusTotal. RunToTheEnd places its death zone by calling Scenes.Box directly with a "Barrier" tagged "DeathZone" at z 30, 10 wide and 2 high, as a trigger. The Challenge_Records test waits for the record with its own loop: up to 200 tries, a 10 ms Thread.Sleep between them, and no EngineHost.Step in between. If the record never shows up, the loop ends with record still null, and the test fails on a null dereference at record.Get instead of a clear assertion. The social tests already have a better loop, Until, which steps a frame and sleeps 2 ms up to 2000 times and then asserts.

I am moving that loop into Scenes as WaitUntil and using it here too. The query goes inside the lambda, and the lambda assigns record as it checks it. This keeps the single FirstAsync call per try and gives a real assertion failure on timeout. Stepping frames while waiting also matches how the other Parse waits behave. Label moves into Scenes with an optional parent. Barrier(z) wraps the Box call with the same geometry and tag, so the mission test only passes 30. I considered keeping each class's private helper, since they are short. The drift is the problem, though. The world tests' Box already differs from Scenes.Box in argument order and in how it sets the trigger.

Other classes change along with this. The social tests drop Until and their System.Threading import. The world tests drop their Box and Point helpers and call Scenes.Box, passing false for non-triggers and true for items. That replaces the separate isTrigger assignment. Scenes also gains Button and SettingsPanel for the revive popup and settings wiring.

The timing changes slightly: the wait goes from about 200×10 ms to about 2000×2 ms, plus frame steps. The test should still pin that the ChallengeID 7 record appears with Value 2. The game-over screen's labels should keep the same names under root, and the barrier should still end the run at z 30.